In the Ifc4 classes, setting an optional numeric property such as RefractionIndex or DispersionFactor to its type's default value on a fresh object has no effect, because the setter treats it as "no change". The value must then be recognised as explicitly set, so that it is serialized and change notifications fire.

Today the setters for RefractionIndex and DispersionFactor only act when the new value differs from the backing field. The body raises PropertyChanging, stores the value and raises PropertyChanged, and the rest of the body probably marks the matching Specified flag too. An unset field already holds the default, so assigning that same default (most likely zero) is skipped entirely. The Specified flag then stays false and the value is probably dropped on serialization. The fix is to also enter the body when m_RefractionIndexFieldSpecified or m_DispersionFactorFieldSpecified is false. That way the first explicit assignment always counts, and later assignments of an equal value stay no-ops. I prefer this to removing the equality check, which would fire spurious notifications on every set.

The same pattern is probably repeated in many other generated setters across the Ifc4 classes, and those need the same treatment. A test should start from a fresh object and assign the default value. It should then assert that the Specified flag becomes true and that exactly one PropertyChanging/PropertyChanged pair is raised. A second, identical assignment should raise nothing.